In the explosion-effect setup in Starcatcher, the local holding the created AnimatedEffect has a name ("ebenstar") that says nothing about what it is. Rename it to something readable, with no change in behaviour, so the effect code is easier to follow and maintain.

The method loads an alpha texture named after explosiontype and builds a FastAlphaImageObject from it. It asks EffectManager.CreateEffect for an AnimatedEffect. It then makes an AnimationSet from columns and rows, creates a non-looping animation over the given frames and duration, and attaches it to the effect through an AnimationController. The only problem is the local name "ebenstar". Its meaning is unclear, and it hides the fact that the variable is just the effect being configured. Calling it "effect" matches its type and what the method does. The rename has to reach both uses, the declaration and the Add call.

This is a pure rename. The call order, arguments and IsLooping setting stay the same, so existing tests should pass unchanged and no new test is needed. In the effect manager's Update loop, the linked-list node is also called "effect", which could be confused with this local. I am probably renaming that iterator to "node" and its saved copy to "current" at the same time, so that "effect" consistently means an AnimatedEffect.